In the patient consultation view, when no consultation is selected, the detail memo fields keep showing text from the last consultation that was viewed, which is misleading. They should be blank instead. Separately, the summary prints the BMI (I.M.C.) with a "%" unit, which is wrong. It should read kg/m².

When `GetSelectedConsulta()` returns an id of zero or less, the load method returns early. It never touches the memo edits for motivo, síntomas, diagnóstico, terapéutica, tratamiento and signos vitales, so whatever the previous consultation put there stays on screen. The fix is to blank all six memo edits in that branch before returning. Probably this happens when the grid is emptied or the selection is lost, for example after switching patients. It still needs a look whether any other field filled from `ConsultaBasicaService` also needs clearing. A test should select a consultation, then clear the selection, and check that all six memos are empty.

The summary line for `imc` currently formats the value with "%". BMI is a mass divided by height squared, so the unit should be "Kg/m²". The `imc > 0` guard and the tab layout stay as they are. Only the unit text changes. A test can check that the summary contains "Kg/m²" and not "%".